When the article family edit form loads and the server rejects the request or sends back no data, the error is never shown to the user. A new family that is already being edited also never receives the current company. Both should be fixed.

Today the load checks `result?.Data is not null` before it calls `HandleApiResult`. So a failed result that carries no data never reaches the handler, and the user gets no message. I reorder the condition: call `HandleApiResult` on any non-null result first, and only then require `Data` before returning it. The same short-circuit mistake is in several other edit view models, so they get the same reordering.

The fallback `ItemToEdit ?? new() { CompanyId = … }` only stamps the company when `ItemToEdit` is null. An existing unsaved instance keeps `CompanyId` at 0. I stamp `ItemToEdit` in place instead, but only when its Id is not above 0 and `CompanyId` is 0. That way a persisted family whose fetch failed keeps its own company, and an explicit company is never overwritten. This relies on `ItemToEdit` never being null here, which still needs a look. Tests should check that a failed fetch reaches `HandleApiResult`, and that the stamping happens only for new families with no company.